When a checked-out hotel stay is invoiced to Saga from the order screen, the invoice is generated, but the reservation is probably not marked as invoiced. The stay therefore looks uninvoiced: it can be invoiced a second time, and its invoice cannot be found again to print. Invoicing a stay should produce the Saga invoice for the stay's client and record that invoice against the reservation, just as the hotel flow expects. A regression test should pin this down so the stay's invoice stays linked to it.

Where the form builds the FacturaSAGA, it adds the articles and then always sets ProvenientaFactura to FacturaSAGA.TipFactura.Restaurant. After that it attaches payments if at least one collection account is configured in ConfigGlobal. It sets Restaurant even when the form was opened for a reservation and the articles are the stay's nights. The provenance most likely decides what happens after the Saga write. A restaurant invoice probably updates the order side. A hotel invoice probably writes the invoice number and the Saga exit id back to camere_rezervari. That would explain why the stay never gets nr_factura or id_iesire. I still need to confirm this in the code that consumes ProvenientaFactura.

The smallest fix is to tag this path as TipFactura.Hotel. I could add a second marking step in the form that updates camere_rezervari itself, but that would duplicate whatever the hotel provenance already does in the Saga layer. It could also drift from it. I should also check whether this code path is shared with plain table orders. If it is, the provenance has to depend on whether a Rezervare is loaded, not be hard-coded to Hotel. Otherwise ordinary restaurant bills would be routed as hotel invoices.

The test sets up a single checked-out stay with id 5. It has one room type, one room and one 'T' tariff detail line for one night at 400 with VAT. The client is '00002'. It sets globalShare.firmaSaga, opens Form_RESTAURANT with Rezervare.FromID(5), and clicks vistaButton_GenereazaFactura_Click inside a ProgramWindow. It then checks three things. The status label must read "Factura a fost generata cu succes!". The reservation's nr_factura must be non-empty. The Saga iesiri row found through the reservation's id_iesire must carry client cod '00002'. That last check proves the link points at the right document, not just some value.